The parse/storage layer for the Android client has a few spots that read badly and mislead whoever maintains it. The singleton backing field is named after a todo service even though it holds the storage instance. The two snapshot handlers that build TodoItem objects name their id variable as if it were a recipe id. One of the recipe-writing loops stages a value in a throwaway local, and the amount field is parsed through a redundant double cast. Clean these up so the names say what the values are, without changing behaviour.

The class exposes a static Default property that returns a private static readonly ParseStorage field, currently named todoServiceInstance. That name is misleading: the field holds this storage singleton, not a todo service. I'll rename it to parseInstance and update the getter. It's private, so only the Default getter refers to it, and callers go through Default, which keeps its name and type.

In the two near-identical snapshot handlers that build a TodoItem, snapshot.Key goes into a local called recipeId and is then assigned to todoItem.Id. That item is a todo entry, so the name suggests a different entity. I'll call it itemId in both places. Each of those handlers also does (double)(double)(child.Value) for obtetixntAmount. The second cast does nothing, so I'll drop one and keep a single (double) unbox. The conversion doesn't change, so whatever happens today when child.Value isn't a boxed double still happens. I'm not adding type handling here, since that would change behaviour. The handlers are duplicated, and I'll leave them duplicated rather than pulling out a helper, so the scope stays at naming.

In the loop that writes obtetixnts entries under recipeNode, a local stStr holds obtetixnts[key].ToString() and is used once. I'll inline it into the SetValue call. The path is still recipeId, then key, and the stored value is the same string. The name obtetixnts is unclear to me, and I'll leave it alone because it also appears in stored field keys such as obtetixntAmount. None of this should change behaviour. A test would check that Default still returns the same instance on every call, that a parsed snapshot still gives the same Id and obtetixntAmount, and that the recipe writes still produce identical node paths and values.